The MSF event classes build their frames with bare hex group and code bytes (0x21, 0x20) instead of the named event group and each class's own code. The parsing side also declares a length variable it never uses. The serializers should express the header through the protocol's names so the frame layout reads clearly and cannot drift from the definitions.

In this setup-style event, the parser reads data[2] into a local `length` that nothing uses. The comment next to it already says string extents come from the zero terminators, so the variable is only noise and probably draws an unused-variable warning. I'll drop the read and keep a short comment that byte 2 holds the length but is skipped. When the class serializes, it writes 0x21 and 0x20 as literals for the first two bytes, while a sibling class already writes `(byte) Events.Msf` and `Code`. I'll switch this class and the related one that still uses literals to that same form. Casting the enum keeps a single source of truth.

The bytes stay the same only if `Events.Msf` really is 0x21 and `Code` for these classes is 0x20, so I still need to check both values. A round-trip test should pin bytes 0–2 of the frame, including the length byte wrapping when a frame is longer than 255.